In the coins popup, the local variable that holds the value returned by GameUtils.GetHeadmostLevelGameFee() is named as if it were a level number. It is really the game fee for the headmost level, and every coin pack amount is computed as a multiple of it. Anyone reading the code can misread those amounts as scaling with level progress rather than with the fee. Please give the variable a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names.

In SetProductInfo, the coins popup parses the string from GameUtils.GetHeadmostLevelGameFee() into an int called headmostLevel. It then fills productArr for each item slot as a multiple of that value. The ads slot and the large free slot use 2×, the small free slot uses 1×, and the paid slots use 10×, 22× and 36×, with prices 10, 20 and 30. The name drops the "Fee" part of the source. So a line like headmostLevel * 22 reads as "level times 22", which is not what the code computes. The logic is fine; only the name is misleading.

I'll rename the local to headmostLevelFee and update every multiplication in the switch to match. It is a method-local int, so nothing outside SetProductInfo can depend on the name. I considered inlining the parse into each case, but that would call GetHeadmostLevelGameFee and int.Parse once per slot and repeat the expression six times. Keeping one well-named local is clearer.

The potions popup has the same SetProductInfo pattern with the same misleading local, and it gets the same rename. Its uses further down the loop probably need updating too, and I still need to check them so that file compiles. The rename changes no behaviour. The int.Parse call stays as it is, so a non-numeric fee string still throws as it does now. The multipliers, prices, button strings and sprites stay untouched.

No new test is really needed. What matters is that the project compiles and that the popup shows the same coin amounts for a given fee. If a test exists or gets added, it should check that, for a known fee value, productArr holds 2, 1, 2, 10, 22 and 36 times that fee for slots 0 to 5, and that priceArr holds 0, 0, 0, 10, 20 and 30.